The WashType data-access interface declares more operations than callers seem to use: deletion, single-column amend, filtered GetAll, paged GetList, and the parameter builders. Trim it to the members actually needed, so implementations carry less dead surface and the contract reflects real use.

Today the WashType interface in QuameLor.IDAL.Product declares Add, Amend(model), Delete(string), Amend(int, string, object), GetModelByID, GetAll, GetAll(string), two GetList overloads returning DataByPage, ValueParas, ValueIDPara and GetAllInfoById. I am doing the same cleanup across the sibling IDAL interfaces, where the unused overloads and the ValueParas/ValueIDPara helpers are being dropped. Those two helpers look like internal plumbing for building IDbDataParameter arrays. They belong in the concrete data-access class, not on the public contract. For WashType I keep Add, Amend(model), GetModelByID, GetAll() and GetAllInfoById, and drop the rest.

Dropping members from an interface leaves implementations compiling, because extra methods are allowed. But any caller that reaches them through the interface breaks. So the business layer and factory code probably need a check for uses of Delete, the column-level Amend, GetAll(strWhere) and GetList on WashType. The using directives for the data types and for DataByPage may become unused. The build itself is the test: the solution has to compile, and any page using WashType should still list and edit correctly.